The aim reticle code for the player companion uses meaningless local names throughout: gameObject, gameObject2, vector, vector2, vector3, f, component, flag, flag2, flag3. Anyone trying to follow the launch-angle math, the arrow path preview or the indicator visibility logic has to reconstruct what each variable means from how it is used. I want these locals to carry descriptive names that reflect their role, such as height, horizontal distance, velocity or whether the arrow should show, so the class is readable and safe to modify. Behaviour must stay exactly the same.

This class creates two indicator prefabs ("AimLineIndicator" and "LookTargetIndicator"), works out a launch direction and speed for the companion throw, draws a short ballistic preview on a StaticLineRenderer, and toggles indicator visibility each update. The logic is sound, but nearly every local has a placeholder name. In CalculateLaunchAngleAndSpeed, vector is the offset to the target point, y is its height, and magnitude is the horizontal distance after the y component is zeroed. Those values feed Ballistics.CalculateLaunchAngle in a particular order, so with generic names it is hard to confirm the arguments are right.

This is a pure readability refactor: rename locals to match their meaning and change nothing else. Broader restructuring is tempting, such as pulling the 0.1f step or the 57.29578f factor into constants, or folding the repeated "activeSelf != value then SetActive" pattern into a helper. I'll leave those alone. Renames are easy to review line by line, and mixing them with structural edits would make it harder to confirm nothing changed. The existing flag in the LookTarget branch also stays as it is, since it is only read once right after being set.

Here are the names I'll use. In CreateIndicators, the two created objects become aimArrowObject and targetIndicatorObject. In the launch calculation, the three locals become toPoint, height and horizontalDistance. In the LookDirection branch of CalculateForward, vector becomes lookDirection, because it starts as the camera or transform forward and is then scaled and normalized. In the LookTarget branch, the locals become lookTarget, flatToTarget (the target offset with y zeroed) and launchAngle, which is in radians since it is multiplied by 57.29578f before being passed to AngleAxis. In OrientArrowTowardsPath, the locals become forward, lineRenderer and velocity. In the update method, the three booleans become showIndicators, showAimArrow and showTargetIndicator.

I need to watch a few spots. The LookDirection and LookTarget cases each declare locals inside their own braced blocks, so names can't collide across cases. Even so, I'm giving them distinct names so nothing reads ambiguously. In the update method, showIndicators is assigned once and may then be forced to false when HideAllIndicators is set. The rename must keep that reassignment, and it must keep the order: CreateIndicators and OrientArrowTowardsPath run before HideAllIndicators is checked. That means the indicators are still created and oriented even when they end up hidden. The out parameters in CalculateLaunchAngleAndSpeed keep their names angle and speed, because they are part of the signature. The loop condition, which retries with speed increased by 5f up to MaximumLaunchSpeed while the angle is NaN, stays the same. In the path preview, position and gravity already have good names and stay as they are.

Nothing outside this file should need to change. Every rename is a method-local variable, and no fields, properties, method signatures or event types are touched. The compiler will catch any missed reference except gameObject, because any other old name left behind would become an undeclared identifier, while a leftover gameObject would resolve to the inherited gameObject property.

For verification, the existing behaviour is what I should pin down. With LookType set to LookTarget and a reachable point, LastForward and LastSpeed should match their previous values. An unreachable point should still step the speed up to MaximumLaunchSpeed. The preview line should keep three points starting at the transform position. The arrow should hide when HidePathToTarget is set, and both indicators should hide when HideAllIndicators is set. The target indicator should appear only in LookTarget mode. A quick play-mode check of the companion aim, in both high-arc and low-arc settings, would confirm the visuals have not shifted.